Loading the console's XML configuration fails when some optional elements are missing. Examples are the report period, the WOL relay flag, the SOAP server name, and the server certificate name or thumbprint. The file should still load. Absent settings should keep their current values, or be empty for the name-type values, and the rest of the configuration should be read normally. This matters because older or hand-trimmed config files should not fail entirely over a single missing element.

The loader calls doc.SelectSingleNode with an xpath prefix for each setting and passes the result straight to GetTextValue. This happens for ReportPeriodSeconds, WolRelay, SoapServerName, ServerCertificateName and ServerCertificateThumbprint. When an element is missing, SelectSingleNode returns null. GetTextValue probably dereferences it, or returns something UInt32.Parse rejects, so one absent element stops the whole load. For WolRelay there is a second problem. An empty value still compares unequal to "0", so it silently turns ActAsWolRelay on.

I want to guard each of these reads with a null check on node, matching the existing style. For ReportingPeriodSeconds, a missing node leaves the property alone and keeps whatever default it has. For WolRelay, I also skip the assignment when the text is null or empty, so a blank element no longer means "on". For the three string settings, a missing node sets the property to null. That looks like the natural "not configured" value, but code that reads ServerMachineName or the certificate fields may need a check to confirm it handles null. I could make GetTextValue itself tolerate null, but it is likely used elsewhere, and its behaviour there should stay the same. Local guards keep this change contained. The neighbouring reads, such as heartbeat period and port number, may need the same treatment, and I should check how they handle null.

Tests should load configs with each of these elements removed and confirm there is no exception. They should check that ReportingPeriodSeconds and ActAsWolRelay keep their prior values and that the string settings come back null. They should also cover an empty WolRelay element and confirm that "0" and "1" still map to false and true.